Database maintenance marks version repair steps 16, 32, 64, 128 and 256 as done whenever it runs them, even when the configured repair version mask does not include that step. Because of this, a step run for a lower major version, or outside the intended repair set, is recorded as completed for the last-saved version and for the current user. Later runs then skip it for good. A step should be recorded as repaired only when the repair mask says that step belongs to the current repair set. This keeps the repair bookkeeping honest across releases.

Right now the maintenance routine works through a chain of repair stages. Each stage calls NeedVersionRepaired with a power-of-two key (16, 32, 64, 128, 256) and checks lastSaved.Major. For stages 32 and 64 it also checks the result. It then runs the repairs, saves, stops the stopwatch and advances modIndex. After that it calls SetVersionRepaired without any condition. For 16, 32 and 64 the call goes to both lastSaved and CurrentUser; for 128 and 256 it goes only to CurrentUser. RepairVersionMask, which describes which steps are really meant to be recorded, is never consulted at the point of recording. So a stage that runs only because of the major-version condition still stamps its bit, and that hides it from any later repair pass.

The fix is to guard every SetVersionRepaired call with SnapMath.isMaskKeySet(RepairVersionMask, key), using the same key the stage passes. I would rather not put the mask check into the stage's entry condition. The repairs themselves probably still need to run for older data, whether or not the bit is recorded. I also don't want to change which stages execute. Only the bookkeeping is wrong, so the repair, save and timing code stays exactly as it is. The final SetVersionRepaired(CurrentUser, snapVersion) after the stages also stays unconditional, because it records the overall version, not a single step.

There are a few edge cases. The 128 and 256 stages record only to CurrentUser, and I keep that asymmetry. The stage-256 check uses NeedVersionRepaired(256) > 1 rather than > 0. I leave that alone, but it looks odd and should probably be reviewed separately. I should also confirm that isMaskKeySet treats its key as a bit value and not as a bit index, since the keys are passed as 16 through 256.

A test should set RepairVersionMask to include some keys but not others, for example 32 and 128. It should run the maintenance against data old enough to trigger every stage. It should then assert that the repaired flags for 32 and 128 are set, that 16, 64 and 256 stay unset on both lastSaved and CurrentUser as applicable, and that all stages still executed.